Every caller of ItemController's FindAvailableItems has to state whether to use the drag-and-drop item folder, even when it just wants the normal item list. Callers should be able to omit that choice and get the normal folder. Logging code should also be able to refer to the item system's log tag by a shorter name.

Right now FindAvailableItems(bool useDragAndDropItemFolder) has no default, so every call site must pass a bool. The plain case, which does not use the drag-and-drop folder, probably covers most calls, so they end up passing false by hand. I'm giving the parameter a default of false. That keeps every existing call compiling and behaving as before, since calls that pass true or false still pass it explicitly. I could add a parameterless overload that forwards to the bool version instead, but a default value does the same job with less code and keeps a single entry point. A test should check that calling it with no argument returns the same items as calling it with false.

For logging, I'm adding a LOG constant that equals ITEM_LOG_TAG rather than renaming the existing constant. That way current references to ITEM_LOG_TAG keep working, and code that wants the shorter name gets the identical "[ItemSystem]" string. Because LOG is defined as ITEM_LOG_TAG, they can never drift apart. A simple assertion that LOG equals ITEM_LOG_TAG pins this down. Call sites elsewhere that would use either change still need a look, but none of them are forced to change.